Callers that convert between world and local coordinates through the floating origin have to spell out the static class every time, for example wrapping a position in a call to ToLocal or Up on FloatingOrigin. This clutters rendering and UI code, and new panels such as the item browser preview are gaining more of these conversions. I want the conversion helpers ToLocal, ToWorld, ToWorldVector3 and Up to be usable directly on the vector values. Existing static calls must keep compiling and behave exactly as before.

FloatingOrigin is already a static class, and its helpers are plain static methods. ToLocal takes a Vec3d or a Vector3 and subtracts Offset in double before casting to float. ToWorld adds Offset back into a Vec3d. ToWorldVector3 goes through TerrainConvert.ToVector3. Up derives a direction from the world position and falls back to Unity's up at the centre. Each call site has to name the class, which reads poorly in chains such as position.ToWorld().Length.

The least intrusive fix is to put the this modifier on the first parameter of those five methods. C# allows extension methods in a non-nested, non-generic static class, and FloatingOrigin fits that. The bodies stay as they are, and existing FloatingOrigin.ToLocal(x) calls still resolve. I considered adding instance members to Vec3d, but Vector3 belongs to Unity and cannot be extended that way, so extension methods are the only uniform option. I leave Snap and IsNearCenter as static calls. Snap returns a grid point rather than a conversion, and IsNearCenter has an optional radius that reads oddly as an extension.

One thing to check is overload resolution. Both ToLocal overloads now extend different receiver types, so Vector3 and Vec3d calls stay unambiguous. I still need to confirm that no other static class already exposes ToLocal or Up extensions on Vector3 in the same namespaces, since that would cause ambiguity. Tests should pin down that the extension forms give results identical to the static forms for a nonzero Offset, and that Up still falls back to Unity's up at the world centre.